Several helpers put their result into a temporary local and then return it, sometimes with stray blank lines between. The OFCVisibItem reader is one case. It is noisy to read. I'd like these to return the built value directly, with no change in behavior.

Right now the routine that rebuilds an OFCVisibItem from arrValues builds the item into retVal, leaves several blank lines, and then returns retVal. The constructor arguments take some care. The category is cast to short before the VisibItemCategory enum because it was written as Int16. The name is read from index 1, the two ObjectIds from indices 3 and 4, and the enabled flag from index 2 via Convert.ToBoolean. The temporary adds nothing. I will return the constructor result directly and keep every cast and index exactly as it is, so the existing comment stays accurate.

The same pattern shows up elsewhere: the layer lookup that returns the ObjectId from tv[0], and the electrical layer-code lookup that builds an ObjectId. I am folding those too, and the remaining spots probably still need a look. Since nothing about behavior changes, the existing save/load round-trip tests should be enough. I only need to confirm they still read back the same category, name, ids and enabled flag.